The test suite covers only the project screens. Node screens and HazopID screens have no tests, even though they sit under a project in the tree and are used constantly. Tests for the add, details and edit screens under the Node and HazopID menus are wanted. They should work from a realistic saved study: a project with a node, a HazopID under that node and an action on it, all visible in the open-project tree. The project tests should use the same starting data, so that every screen family is checked against one consistent fixture rather than each file building its own.

Right now the project test class has a private helper, add_project_rows. It inserts the P1 row into table2 and one row into table1 that links the user to P1. Two of the tests, project_details_shows_every_field and project_edit_saves_the_changes_and_keeps_the_name, then close frm_1_open_project, re-parent it to hazop_main and show it again inside their run block so that pick("P1") can find the new entry. So the seed data and the tree refresh both live in one test class. The project data has no depth: no node, no HazopID and no action.

Node and HazopID tests need P1 with N1, H1 under N1, and an action row in table5. The table1 rows must exist at all three levels (project, project+node, project+node+HazopID) so the tree shows the full path for pick("P1", "N1", "H1"). Rather than copy a growing seed into each test class, I'm moving it into the shared harness module as add_study_rows. That function inserts into table2, table3, table4, table5 and table1, then does the close/re-parent/show refresh itself, the same way returning from a screen reloads the tree. The project tests drop their private helper and their manual refresh and call the shared one instead.

Edge cases: the duplicate-name project test still expects one row in table2, and the extra node and HazopID rows don't change that. Inserting table1 with NULL Node_Name and Hazop_ID_Name for the project-level row probably matches how the screens save it, but I should check the tree loader. The new node and HazopID tests should pin down several things: saved field values, the table1 link rows, duplicate and empty-name refusals, that the details screens show every seeded field, and that edits persist.